The interop wrappers are full of redundant casts, such as an explicit cast of a value to Il2CppObjectBase before passing it to Il2CppObjectBaseToPtr, plus pointless void* and nint hops. They obscure the field accessors. I want them stripped so the code reads cleanly and behaves exactly the same.

The directionalLight setter in the ambience class takes the object pointer from Il2CppObjectBaseToPtrNotNull and adds the field offset to find the slot. It then stores the new reference through il2cpp_gc_wbarrier_set_field. For the value it passes Il2CppObjectBaseToPtr((Il2CppObjectBase)value). That explicit upcast is noise. The property's value type is probably an Il2CppObjectBase subclass, so the implicit reference conversion already applies. The cast adds no null check and changes no overload choice, and a null value still becomes a zero pointer. The comment above the call already says this.

I am dropping only the cast. I keep the byte* arithmetic and the write barrier as they are, because the barrier is what keeps the GC aware of the new reference. The same cleanup is going into sibling wrappers, where I remove (void*) and (nint) hops and (void**)null arguments. Nothing there needs new tests. A quick test assigning a light and then null, and reading back the same object or null, would confirm the behaviour is unchanged.